Two problems with view statistics and reporting. First, a view logged on this device is stored without the key of the user who watched it. The company statistics then count fewer users than actually watched: the current user's own views are missing from that figure. Every logged view should carry the current user's key. Second, if the reporting server answers the last-view request with an empty body, the check fails hard and reporting does not recover. Such a reply should be treated as an ordinary failure: log it and ask again later, so reporting resumes once the server answers properly.

`LogView` inserts into `tbl_views` only the timestamp, video and status. The userkey column stays empty for anything logged locally. The company statistics' last figure probably counts distinct user keys. Rows inserted directly with keys 'b' and 'a' show up there, but the current user's own views do not. I'll add userkey to the insert and pass `globals.sSettingsUserCode` as a bound parameter to `QueryGeneric` instead of concatenating it into the SQL. In the statistics test, the company figure and the six-month figure both rise from 2 to 3, since the current user now counts alongside 'b' and 'a'. The other numbers stay as they are.

For the last-view check, the code compares `sendData.Substring(0,2)` with "OK". On an empty or one-character body, that Substring throws, which probably ends the coroutine before any retry is scheduled. `StartsWith("OK")` handles short bodies without a separate length check, and it lets an empty reply fall into the existing else branch that logs "LastView failed!:". Wrapping everything in a try/catch would hide other faults, so I won't do that. A bare "OK" has the same edge: `Substring(3)` would throw on it. I'll clamp the start with `Math.Min(3, sendData.Length)` so it parses an empty string and sets `iLastview` to 0. While I'm in there, I'll dispose each `UnityWebRequest` once its text is read or its error logged, including on the upload path, so repeated checks don't leak requests.

The test should point Reporting at an address that returns an empty body and assert that "LastView failed!:" appears in the log. It should then switch to the working server and wait 120 more seconds. The expectation is that the check is asked again about two minutes later, as the test comment says. At that point the get_ref request and the upload should go through.